Concurrent stops of a shared terminal stream can misbehave. When two users release the same stream at nearly the same time, both can see a usage count of zero and both try to stop it, or the real last user can fail to stop it. Exactly one releaser, the one that takes the count from 1 to 0, should stop the stream and drop the feed.

Increments already happen under `usageLock`, together with the read of the resulting count. The release path does not. It calls `stream.DecrementUsage()` with no lock and then reads `stream.UsageCount` separately to decide whether to stop. Between those two steps another thread can decrement or increment. So two releasers can both read 0 and both call `routerStateMachine.ResolveTreeNode(StateChange.Stop, ...)`. Or a releaser can read a count that is already stale against a concurrent increment. The rollback path after a failed start also decrements without the lock. That lets it interleave with an increment whose count read is guarded.

I take `usageLock` around the decrement and the zero check, and capture the result in a local `lastUse`. The stop call itself stays outside the lock, so a slow state-machine transition doesn't block other users. I wrap the rollback decrement in the lock too, so every count change goes through the same guard, and I update the field comment to match. The zero-count case keeps returning `InvalidStream` from inside the lock. A test should have many threads release a stream acquired N times and assert that Stop resolves exactly once.